The projected BitmapEncoder class cannot wrap a BitmapEncoder that arrives from native code. Its equality and hashing already prefer an inner object reference, but nothing sets that reference. There is also no default-interface view, and no IBitmapEncoderWithSoftwareBitmap view, for members to call through. Marshaling needs to turn a native reference into a working BitmapEncoder, with behaviour that matches the sibling imaging classes such as BitmapDecoder and BitmapTransform.

Today BitmapEncoder is a sealed partial class that implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its ThisPtr reads from _inner when that is present and otherwise falls back to the IWinRTObject native reference. But there is no state behind _inner, and no constructor that accepts an IObjectReference, so marshaling has nowhere to hand a native encoder. I want to follow the same shape as the other imaging classes. That means an internal constructor that calls As on the reference, using the IID of the IBitmapEncoder helper type, and stores the result in _inner. It also means a Lazy for the default IBitmapEncoder view and a dictionary of lazy views keyed by interface type. Building each view lazily keeps construction cheap, because most callers touch only a few members. A private IsOverridableInterface that always returns false fits because the class is sealed. The query-interface path probably consults it, which still needs a look.

For the encoder, the only secondary interface is IBitmapEncoderWithSoftwareBitmap, so the dictionary holds that one entry. CreateBitmapEncoderInterface and CreateBitmapEncoderWithSoftwareBitmapInterface have to exist in the partial class; I still need to check that. A test should marshal a native encoder in and check that ThisPtr comes from _inner. It should check that two wrappers of the same object compare equal and hash alike. It should also check that casting to IBitmapEncoderWithSoftwareBitmap works without building the default view first.